Loading every list entry for a given service code and parameter name in the service-management parameter lists doesn't work. The two-argument lookup delegates to a variant that also takes the columns to load, and that variant doesn't exist. Callers need this lookup to fetch a parameter's list entries.

The existing two-argument SelectList forwards to this.SelectList(pCodigoServico, pNomeParametro, null). Its comment says the null is accepted and every list entry for the service and parameter name comes back. No overload with that shape exists, so the call probably does not bind as intended. I'll add SelectList(Int32, string, params string[]). It builds the WHERE clause with Where.Format on codigoservico (int4, Igual) and nomeparametro (varchar, Igual, joined with AND). Then it calls base.Select for a List of GerenciamentoServico_Parametro_Lista. This follows the pattern of the other DAL selects.

The new Sistema DAL checks pCamposCarregar before choosing which base.Select to call. I'll pass the array straight through instead, so I still need to confirm that base.Select treats a null or empty array as "load all columns". A null pNomeParametro is another case to check: whether Where.Format rewrites it to IS NULL needs a look. A test should insert entries for two services and two parameter names. It should assert that only the matching rows return, in full through the two-argument call and with restricted columns through the params call.